A daily-history lookup for a pen/date with no stored record can wipe a real record: afterwards some existing entry reads back with zero amounts, zero count and a blank completion time. A miss should return a blank record and leave the table's stored data untouched.

When the search loop finds no match, the code zeroes AmountAF, AmountDM and Count and sets CompletionTime to Nothing on PenDailyHistoryRecord. The comment right after says a found record is the table's own instance, so edits reach the table. On a miss, the variable probably still points at the last stored instance the loop read. Zeroing its fields then erases that stored record instead of producing an empty result. Resetting fields in place is the cause, so I won't look for a better set of fields to reset. On a miss I'll return a fresh New PenDailyHistory and keep the found-record path as it is, still returning the live instance.

I need to confirm that the default constructor gives zero amounts, Count 0 and the minimum DateTime, so callers see the same values as before. The same pattern exists in PenPeriodHistory, PenCountHistory and DMHistory, so I'll fix them together. A test should look up a pen with no history, check it reads as zero, and then check that another pen's stored values are still intact.